The table command classes still refer to the command interfaces, the cell link flag and the table's drawing-frame attribute collection through opaque placeholder names. That makes them hard to read and hard to maintain. They should use the real, meaningful member and type names instead, and behaviour should stay exactly as it is.

Right now ChangeContentCommand declares that it implements two interfaces called _f4c00_ and _f4bff_. On undo it checks cell._f3959_ to decide whether to re-register the restored text. HandleAttributeChange null-checks m_Table._f4a7c_ and then calls Add on it. These names say nothing. I can tell what they mean from context: Create returns the executable command, the undo comments describe the undoable part, and the SwitchIsLinkCommand docs name CellBase.IsLink. That makes them ICommand, IUndoableCommand, IsLink and DrawingFrameAttributes. The switch is a plain rename with no logic change. The null checks, the empty-string guard and the Add arguments (attribute, attribute, null, true, false) all stay as they are.

The same names run through SwitchIsLinkCommand, DeleteContentCommand, the column and row commands, and SetBackgroundImageCommand. All of these need the rename together, including the List<ICommand> in DeleteContentCommand. Any remaining uses elsewhere, such as MacroCommand, still need a look. A test should confirm that undoing a content change on a linked cell still adds its text to DrawingFrameAttributes.